In the hint-text setup for the pyramid UI, the local that holds the localized clear-all word is called `yes`. It actually holds either the localized "yes" or the localized "no", depending on `_clearAll`. Anyone reading the mode cases can easily take it for a constant "yes".

The variable should be renamed to something that says what it holds. The hint label text must stay exactly as it is today for every pyramid mode.

Today `SetUpText` sets the local from `_clearAll`. When the flag is set it takes `ScriptLocalization.YES_BUTTON`, and otherwise `NO_BUTTON`. It then appends that value after `CLEAR_ALL_MODE_LABEL` in each branch of the `_pyramidMode` switch, including the Giza branch, which leaves out the stock-run count. The code is correct. The problem is only the name: `yes` suggests a fixed affirmative value, which hides the conditional. This matches the wider cleanup going on, where vague or misleading names elsewhere are being replaced with descriptive ones, such as `n` becoming `maxRow` and `index` becoming `cupProgressOffset`.

I'll rename it to `yesOrNo`, which describes the two possible values without needing anything else. I considered inlining the ternary into each case, but that would repeat it three times, so I'm keeping one local. I'll update all three uses in the switch, and nothing outside this method should need to change because the name is local. I'm leaving the comment about the localized yes or no word as it is, since it already fits the new name. Behaviour is unchanged, so a test only needs to confirm that the hint label text for each mode, with `_clearAll` both true and false, matches what it produces now.